When I type a summary rank into a new chief report and save, the rank is not stored. It is saved only if part of the box happens to be highlighted at save time. A typed summary rank should always be saved, starting with the first save.

Right now the save code adds SummaryRank to the insert only when mbCSummaryRank.SelectedText is non-null and non-empty. It then stores CInt of the full Text. SelectedText is just the highlighted part of the box, so it is normally empty after typing. The field is skipped even though Text holds a valid number. That explains why a typed rank goes missing on save unless the user had selected something. The fix is to test the value that gets written, Text, with the same IsNot Nothing and Len > 0 checks the other optional fields use. I won't add numeric validation here. Non-numeric text will still throw in CInt, as it does today, and the comment should say that.

An empty box still skips the column. Other places may read SelectedText the same way, and I should probably check them. A test should set mbCSummaryRank.Text to "1" on a new chief, save once, and assert that Reports.SummaryRank is 1 for that ReportID.